The Android app's resource class is missing constants for many colors, drawables, view ids, layouts and styles that the app's screens use. Examples include the Spirobank Smart screens, the site-user and subject login views, the admin and settings menus, the header and footer controls, and the questionnaire styles. Code that refers to these through `Resource.Color`, `Resource.Drawable`, `Resource.Id`, `Resource.Layout` or `Resource.Style` cannot find them, so those screens cannot be built or inflated. Every resource the app uses needs a matching entry in the resource class under its resource name.

The resource class holds one nested class per resource kind: Color, Drawable, Id, Layout and Style. Each nested class contains integer constants, and a static constructor calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. Entries such as `windowtransparent`, `caltatro_eCOA`, `yestLabel`, `WifiConnect`, `WindowTextSmall` and `WrapContent` exist today. Many names the UI code expects do not. The Spirobank Smart ids, the header ids (`headerBattery`, `headerWifi` and the rest), layouts like `SiteUserLoginView` and `SpirobankSmartLayout`, colors like `BlackHorseColor` and `voice_blue`, and the `Questionaire*` styles are all absent. Any reference to them fails to resolve.

The cause is that the class has fallen behind the resource set. The resources exist, or are meant to exist, under those names, but the class has no constants for them. I'm going to add each missing name to the nested class for its kind and leave the existing entries alone. Each nested class keeps its static constructor, but because the entries are `const`, reading one does not run it, so `UpdateIdValues` is not guaranteed to run before a constant is read.

For numbering, I continue each kind's range rather than reusing numbers. Layout follows straight on from `WifiConnect`, 2130903128, starting at 2130903129. Color starts at 2131165212 after `windowtransparent` at 2131165209. Drawable starts at 2130837554 after `caltatro_eCOA` at 2130837551. Id starts at 2131362297, well past `yestLabel`. Style starts at 2131099813. The gaps probably belong to entries elsewhere in those classes, and I still need to confirm that. Within each kind the new values are sequential and sorted by name, uppercase names first. The existing layout entries carry an "aapt resource value" hex comment; I won't add one to the new entries. A `const` value is compiled into the code that uses it, so the comment adds nothing.

Collisions are the main risk. A name that already exists in the same nested class, such as `white`, `error`, `grey` or `label`, would make the class fail to compile, so I need to check every new name against the full existing class. A numeric clash with an existing constant of the same kind would be worse, because it compiles and then resolves to the wrong resource. I'll scan each nested class for duplicate values before finishing. `SyncDataButton` and `syncDataButton` are both added as ids. They differ only in case, which C# allows, but the layout files should really use both spellings. Some names look odd but must match exactly, such as `largsebuttonright`, `yestLabel` and `QuestionaireRiteParentStyleActive`. It's unclear why they are spelled that way, and I won't correct them here, because renaming the constant would break the lookup.

This class only declares names, so the referenced resources must exist in the project's resource folders. The layout XML files, the drawables, the color and style values, and the `@+id` declarations all need to be present, or the constants point at nothing. I should check that each layout name matches a file, and that each id is declared in a layout the code actually inflates.

A test should confirm two things. First, the project compiles with all the new references. Second, inflating a few of the new layouts finds their views. For example, after `SetContentView(Resource.Layout.SpirobankSmartLayout)`, `FindViewById(Resource.Id.SpirobankSmartActionButton)` should return a non-null view. It's also worth checking that applying a style such as `Resource.Style.AlarmDialogTheme` and reading a color like `Resource.Color.eCOA_AccentBlue` don't raise resource-not-found errors. That would show these constants line up with the packaged resources.